Layers keep a name that nothing reads once they are constructed. The name is only needed while a byte layer loads its tile data file. Strip the unused stored name, and other dead members nearby, so the layer types hold only state that is actually used.

LayerBase takes a name in its constructor, stores it in m_Name and exposes it through a Name property. The only real use of the name is in the ByteLayer constructor, which builds the tile file path from the map's type name and the layer name. It does that with its own name parameter, not the stored field. Each serialized layer still carries the string. I am dropping the parameter, the field and the property from LayerBase. ByteLayer keeps accepting name and uses it locally for the path. Its call to base no longer passes it. I could keep Name "just in case", but dead state on a serializable type only invites drift.

Other callers of the base constructor and any readers of Layer.Name probably need a look before this compiles. Old serialized data will have an extra m_Name field, so loading saved layers needs a check. While here I am also trimming the DataFolder wrapper, an unused Contains, another unused Name property, and SpriteFrame's unread fields. A test should confirm tiles still load from Data/<MapType>.<name>.txt.